The daily work menu screen, where a user picks which screens appear on their workbench, does not reliably keep those choices. A user should be able to move an entry back out of the chosen list and save. Afterwards only the remaining screens, with their right code and form name, should stay stored for that user. Without this, each user's workbench shows the wrong screens.

frmDayWorkMenu shows the user's chosen screens in the LBLeft list box. The btnLeft_Click, btnRight_Click and btn_ok_Click handlers move entries between the two sides and save the result into sys_daywork, keyed by fuserid. Pressing the move-right button with no menu selected should warn "请选择菜单!", and saving should confirm "工作台保存成功!". For user 1602 the list should load as "客户介绍情况" and "业务操作日志". I still need to check where the load and save logic goes wrong: the wrong rows come back, moving an item does not update the list, or the save writes stale or mismatched frightcode, frightname and formname. That code is the place to fix it, not the test data.

The test sets gPara.gstrUserID to 1602, opens the form and checks the loaded entries. It selects "业务操作日志", presses btnLeft_Click, and checks the no-selection warning on btnRight_Click. It then saves and asserts that the single stored row joins to C4085, 业务操作日志 and MC.FrmIcOperHistory. That pins down which entry survives and that its code and form name stay paired.